When I start an effect and the controller write fails, the error appears in the status area, yet the effect is still reported as set, as if nothing went wrong. A failed write should not count as success, so that callers and the user see that the effect did not take.

Today the lambda captures controller memory, sets effectActive to true and staticActive to false, calls runEffect, and then always returns true. Indices above 24 on a controller that is not Thermaltake go to TryStartPresetEffect, and that result is already passed back as is. The plain path does not do this. runEffect reports a failed write by making effectStatus visible, so the return value is the only thing that ignores the failure. The flags still have to be set before runEffect, because it writes only while an effect is active.

The smallest fix is to return whether effectStatus is not visible after runEffect runs. That uses the error display runEffect already drives. The other option is to change runEffect to return a result, but that reaches into more code. One thing still needs a look: if a failed write leaves effectActive set, is that acceptable for the timer path? A test should check that a write that throws returns false with the status shown, and that a clean write returns true.